When saving an uploaded file fails on the network drive, the fallback to MongoDB and then local disk may receive a stream that has already been partly or fully read. This can store empty or truncated files. Every fallback should get the complete file content.

The save routine tries `NetworkDriveOperHelper.TrySaveFile` first. If that returns false, it tries `SaveFileToMongoDB` when `isMongoDB && !onlyFile` holds. After that comes a local-disk path gated by `HasEnoughFreeSpaceInDrive`. All three stages share the same `stream`. A failed attempt can leave the stream somewhere in the middle or at the end, so the next stage reads from that point and saves a partial or empty file. I don't know exactly how far each helper reads before it gives up, so I assume the worst case.

My fix is to record the starting position before the first attempt and restore it after each failure. Rewinding only works on a seekable stream, and network or request streams often aren't seekable. So when `CanSeek` is false, I copy the whole stream into a `MemoryStream` first and use that buffer instead. This keeps large non-seekable uploads in memory, and I accept that. Opening the source again in each helper isn't possible, because the method only receives a stream. I record the original position rather than rewinding to 0, because a caller may hand over a stream that is deliberately offset. A test should make the first two stages fail after consuming input and check that the local-disk write still gets every byte. The test should cover both a seekable stream and a non-seekable one.